The blow detector stops producing pitch or level readings after the microphone wait begins, and it never resumes. Its pitch also reports the wrong frequency. A tone should still be analysed once the microphone is recording again, and the pitch should be the strongest bin.

In the update, while mWaitForTheMicrophone is set, the source is replayed muted and AnalyzeSound never runs. Nothing in this branch clears the flag, so once waiting starts, probably when the 5 s clip interval restarts, analysis stays off for good. I'll end the wait in that same branch once Microphone.GetPosition for mCurrentMicrophoneDevice is above zero, meaning the device is recording again. A position of exactly zero keeps it waiting. A timer would be the other way, but it would guess instead of following the device.

The peak search has a separate bug. It tests `mSpectrum[i] > maxValue || mSpectrum[i] > THRESHOLD`, so every bin above the threshold overwrites maxIndex. The result is the last loud bin, not the largest. Making it `&&` picks the true maximum among bins above THRESHOLD. The test should run past the interval, feed a tone at bin 20, and expect a pitch of about 469.